In the SOS view model, operator actions on lone-worker alerts are reported to the lone-worker service as the wrong kind of event. Renouncing an alert sends UNSAFE, moving it to alerting sends NO_RESPONSE_SENT, and cleaning it sends FINISHED. These are worker-status values, not operator actions, so the service cannot tell that a dispatcher renewed, approved or cleaned the alert. Each lone-worker operator action should reach the service as the matching operator event, so the alert's state stays consistent between the console and the service.

Right now the view model splits each operator action. If the alert is a lone-worker one (IsLoneWorkerSosType), it calls _lwProxy.UpdateEvent with the record Id. Otherwise it goes through the radio service. For lone-worker alerts, renounce passes EventEnumType.UNSAFE, the move to alerting mode passes NO_RESPONSE_SENT, and clean (which is awaited) passes FINISHED. Those names describe a worker's state, not what a dispatcher did. That is probably why the service records the alert incorrectly when an operator acts on it. The fix is to send event values that name the operator actions: LoneWorkerRenew for renounce, LoneWorkerApprove for the move to alerting, and LoneWorkerClean for clean.

I could remap the existing values inside the proxy instead. I won't, because that would hide the meaning at the call site, and the old values probably still have legitimate uses elsewhere. The new enum members have to exist in EventEnumType. The service side, and whatever serializes EventEnumType, probably needs to recognise them too. I still need to check that in the other changed files. I'll also update the doc comment on RenounceSosExe, since it currently says the renounce goes out "as UNSAFE".

The branching, the SosActionType chosen for each path, and the radio path for non-lone-worker alerts all stay as they are. Only the event argument changes. Tests should mock _lwProxy and assert three things. First, each lone-worker action sends the right new event with the selected record's Id. Second, man-down and ordinary SOS alerts never call UpdateEvent. Third, the clean path still awaits the proxy call.